The Initialize cmdlet for ChildTier0RouteMap ignores the parameters the user passes. Description, DisplayName, Id, Tags, Tier0RouteMap and the rest never reach the created object. The object that gets validated and written out is always a blank ChildTier0RouteMap. Every supplied value should show up on the output object, and unsupplied ones should stay unset. Without this the cmdlet is useless for building policy requests.

Today ProcessRecord logs "Creating Object", constructs a new EvteTo.Bindings.Nsx.Policy.Model.ChildTier0RouteMap, and goes straight to outObject.Validate(). Nothing copies the cmdlet's properties across. The cmdlet already tracks which parameters were bound through fields such as _DescriptionSpecified and _Tier0RouteMapSpecified, but nothing reads them. The result is that validation and output always see an empty object. The sibling ChildTier0, ChildTier0Interface, ChildTier0InterfaceGroup, ChildTier0DeploymentMap and ChildVpcSubnetPort cmdlets have the same gap and need the same fix.

I'll assign each property only when its Specified flag is set. I won't assign everything unconditionally, because that would overwrite the model's own defaults with nulls or zero values. Guarding also keeps "unset" different from "explicitly set", so an explicit false for MarkForOverride or MarkedForDelete is still passed through. The assignments have to come before Validate so validation sees real data. The covered properties are Description, MarkForOverride, RequestParameter, ResourceType, Tier0RouteMap, Self, Revision, DisplayName, Id, Tags and MarkedForDelete. A test should check that supplied values appear on the output, that an explicit false for a switch is kept, and that an omitted parameter leaves the model's default untouched.